The protected flag on the view model base class that routes property-change notifications through the UI dispatcher is misspelled as "UseLocalDispather". This typo spreads into every derived view model and the tests. The name should be spelled correctly so the API reads properly and is easy to find by search.

`ViewModelBase` exposes a protected auto-property `UseLocalDispather`. `RaisePropertyChanged` checks it together with `_dispatcher` being non-null and lacking thread access. When all three hold, it enqueues the `PropertyChanged` invocation on the dispatcher and returns. The behaviour is fine; only the name is wrong. I want to rename the property itself rather than add a correctly spelled alias that forwards to the old one. Two names for one flag would keep the typo alive and invite mixed usage. The property is protected, so the callers are probably only subclasses and tests.

The rename breaks every assignment in derived classes: the SSH chat view model, `AIMediaToolkitPageViewModel`, `Llama2ChatPageViewModel`, and the `SampleViewModel` in `InfrastructureTests`. All of them need updating in the same change. While in `Llama2ChatPageViewModel`, I'm also fixing nearby misspellings such as `IUnkownFunctions`, `SpeekAsync` and `ChuncksTextChunk`, which touch other files too. Nothing changes at runtime. The existing infrastructure test, built with either flag value, should still pass and should confirm that dispatching happens only when the flag is true and the caller is off the UI thread.